The NewStyleButton control's source is split into two partial halves, but their contents are exchanged. The half meant for hand-written code holds only designer boilerplate (the components field, Dispose, InitializeComponent). The half the Windows Forms designer owns holds the localization logic, the MetroButton base class and the paint override. Opening or saving the control in the designer risks regenerating that half and losing the logic, and anyone reading the code looks in the wrong place. Each half should hold its proper content, with no change in runtime behaviour.

Right now this half of NewStyleButton has no base list and contains only designer material. It holds a components container and a Dispose override that disposes components when disposing is true and then calls base.Dispose. It also has an InitializeComponent that sets the colours: BackColor and BackgroundColorHover to WhiteSmoke, BackgroundColorNormal to 235 grey, BackgroundColorPressed to 225 grey, BorderColor to 215 grey, and ForeColor to Black. The real behaviour sits in the other half. That half declares the MetroControls.MetroButton base and ILocalizableControl, and has the constructor, LocalizeID, the obsolete Text override, DefaultValue, BaseText and the OnPaint override.

The cause is that the two halves were written into each other's places. The compiler doesn't mind, because partial classes merge regardless of where each member sits. The designer does mind. It treats its half as output it owns and can rewrite, so keeping the localization code there is fragile. It is also confusing: the half a developer opens to edit the control shows only generated colour assignments.

I'll put the contents back where they belong. This half gets the base list, the usings for System, System.Drawing and System.Windows.Forms, the fields (defaultValue, _localizeID starting at -1, normalColor Black, disabledColor DarkGray), the constructor calling InitializeComponent, and the properties and OnPaint. The other half gets the components field, Dispose and InitializeComponent. I considered folding everything into one file. I'm not doing that, because the designer expects a separate generated half and would probably recreate one anyway. Moving only a few members would leave the split half-fixed, so I'm moving both halves' contents whole.

Since this only relocates code, I need to keep every member exactly as it is. That means the same attributes on Text, DefaultValue and BaseText, the same Obsolete message, and the same Utils.IsRealDesignMode check in the DefaultValue setter. The base list should appear in only one half, and that half must carry the usings that Color, PaintEventArgs and Obsolete need. The generated half keeps only System.ComponentModel for IContainer. The constructor still calls InitializeComponent, which now lives in the other half, and that works fine across partials. OnPaint still sets ForeColor to Black or DarkGray depending on Enabled. Black matches what InitializeComponent sets, so nothing visible changes.

NewStyleHelpIcon has the same swap, and I'll fix it the same way. Its logic half goes back with the UserControls.HelpIcon base, ILocalizableControl, LocalizeID, the TooltipMessage override, DefaultValue and BaseText, along with its using of NorraLio.Lib.Properties and System.Windows.Forms. Its designer half gets components, Dispose and InitializeComponent. Other controls in the NewStyleControls namespace probably deserve a quick look for the same problem, but I won't assume any are affected.

A test should pin down that behaviour is unchanged. A new NewStyleButton should be a MetroButton and an ILocalizableControl, LocalizeID should start at -1, and BackColor and the border and background colours should match the values above. When the button is disabled and painted, ForeColor should be DarkGray, and when it is enabled it should be Black. Setting Text should still go through ControlLocalizer rather than straight to base.Text. I'd also confirm that the control opens in the designer and that saving it leaves the logic half untouched.